Several PlayMaker actions never report themselves finished, so a state that uses one just sits there. ColorLerp should finish right after entering unless it is asked to run every frame. SetQualityLevel and SetQualitySettings should finish once they have applied their settings. ErrorHandler1 should also treat an InsufficientJavaVersionException as a Java error, the same way it treats a missing Java install. The console demo needs to show all of this, including the finished state, so that anyone running it can see at a glance how each action behaves.

The demo program drives each component the way the game would. For ColorLerp it calls Reset, sets the colours, calls OnEnter with the slider at 0.5, then calls OnUpdate with the slider at 2 and prints the ambient red and blue. It never checks whether the action finished. That worked while ColorLerp had no notion of finishing. Now OnEnter calls Finish when everyFrame is false. After that, an unconditional OnUpdate would misrepresent what PlayMaker does, because PlayMaker stops updating a finished action.

So I want the ColorLerp part to act like the real host. It enters with the slider at 0.5, then sets the slider to 2 and calls OnUpdate only if Finished is still false. It prints everyFrame, the ambient red and Finished. I run this twice: first with everyFrame as Reset leaves it, then with everyFrame turned on. One pass shows the finishing path and the other shows the live-update path. I clear Finished at the top of each pass, because OnEnter probably doesn't reset it; PlayMaker normally does that when it enters a state. For the first pass I expect red at the 0.5 midpoint and finished True. For the second, OnUpdate runs and Color.Lerp clamps 2 down to 1, so I expect red 0.00 and finished False. Blue stops being interesting once red carries the comparison, so I drop it from the output.

The quality actions should also finish after OnEnter, which the tests now assert. The SetQualityLevel line gains the Finished value after the "Good" preset. In the SetQualitySettings loop I add Finished to each line. I also trim the line to anisotropic filtering, anti-aliasing, LOD bias and pixel lights, since it is getting unwieldy and those are the values I want to compare between the preset and custom passes. The loop itself, with UsePreset going from true to false, stays as it is.

On the error side, ErrorHandler1 should raise an ErrorBehaviour for InsufficientJavaVersionException as it does for MissingJavaException. So the demo raises one on javaErrors after the missing-Java case. The crashes handler already receives one, so both handlers now show how they treat it. The tests expect the handler object to end up with two ErrorBehaviours, one per Java error, and the version error to be the second. I still need to check in the handler that a second error adds a component rather than replacing the first.

The AimIK section currently loops over 0 and 90 degrees. The 0 case tells me little, since the interesting difference between AimIKData and AimIKOptimization only shows after the solver turns. I collapse it to a single 90-degree turn and one frame. That keeps the output short and matches the test, which also turns the solver 90 degrees about Y.

For tests, the key points to pin down are these. ColorLerp finishes on enter only when everyFrame is false, and stays unfinished with live updates when it is true. Both quality actions are finished after OnEnter. ErrorHandler1 accepts the version exception and ignores unrelated ones like InvalidOperationException. The test project also drops the assembly-wide setting that disabled parallel test runs. I should check that the static RenderSettings and QualitySettings state the tests rely on still holds up when tests run in parallel.